The login bonus screen lets players page one step too far whenever the reward count is an exact multiple of the items per page. With 16 rewards at 8 per page, a third, empty page appears. The page count should match the rewards that actually exist.

Right now m_maxPage is rewardSheet.list.Count / pagePerItemCount. That is a page count, but it is used as the last zero-based page index. When the count is an exact multiple, for example 16 at 8 per page, it yields 2. Page 2 is then empty, and the existing comment says so outright. With 17 rewards it happens to be right. m_currentPage already uses the zero-based pattern (AccAttendance - 1) / pagePerItemCount. I'll make m_maxPage match it with (Count - 1) / pagePerItemCount, so 16 gives 1 and 17 gives 2.

I prefer this to a ceiling division plus a separate minus one because it is a single expression with the same form as the current-page line. One edge case: an empty reward list gives -1 / 8, which truncates to 0 in C#. That stays harmless. I'll rewrite the comment to describe the corrected behaviour. Tests should check that 8, 16 and 17 rewards give last index 0, 1 and 2.